The entity expression tree code is hard to read and maintain because several core pieces carry meaningless one- or two-letter names. These include the base type of the logical AND node, the parameter types of two visitor methods, the member that returns a variable reference's name, and the default size constant passed by the parameterless null and function node constructors. Each of these should get a name that says what it is. Behaviour must stay exactly as it is.

Right now AndExpression derives from a type called `m`. The abstract visitor declares VisitServerVersion taking a `z` and VisitRange taking an `r`. The variable reference's name getter returns `Variable.a()` when a variable is bound and falls back to the stored variableName otherwise. NullExpression and FunctionExpression fill in their size argument with `ic`. None of these names says what it means, so every reader has to chase the declaration to learn that `m` is the shared logical binary base, `z` is the server version node, `r` is the union-all node, `a()` yields the variable name and `ic` is the default size.

I want plain renames with no change in logic. `m` becomes LogicalBinaryExpression, `z` becomes ServerVersionExpression, `r` becomes UnionAllExpression, `a()` becomes a VariableName property, and `ic` becomes DefaultSize. VisitRange keeps its method name even though its parameter is the union-all type. Renaming the method as well would ripple into every visitor subclass and change the public shape, which goes beyond this cleanup. The null fallback in the variable name getter stays as it is.

Every declaration and use has to move together. That means the type declarations themselves, each concrete visitor that overrides VisitServerVersion and VisitRange, and every other caller of `a()` or user of `ic`; FunctionExpression is one of those. Turning `a()` into a property changes the call syntax, so each call site needs a look. A test should confirm the project builds and that generated SQL for AND, null, function, server version and union-all expressions comes out unchanged.